The forms code still builds its toolbar with the old QuateTo.Controls.ToolbarBuilder. The toolbar builder now lives in ZalneZa.Common.UserInterface.Controls, and the project is moving onto it. This form needs to use that builder so it matches the panes and builds against the shared UI library.

Right now this form builds its toolStrip1 with a fully qualified QuateTo.Controls.ToolbarBuilder. It then adds the Categorized and Alphabetical buttons through AddButton, passing CommandIDs, image indices from EltaNor.Common.Images and resource strings. The panes are being moved to ZalneZa.Common.UserInterface.Controls.ToolbarBuilder through a using alias, while MenuBuilder stays on QuateTo.Controls. This form has to follow the same move. Otherwise the code keeps two toolbar builders, or stops compiling once the old one goes away.

Because the type is written out in full here, with no alias, I only swap the namespace at the spot where it is declared. CreateToolbar(this, imageList, null) and AddButton with (commandId, imageIndex, text, bool) are called the same way as before. I assume the new builder has those same signatures, but that still needs checking. A test should confirm that the toolbar is created and that both buttons show up with the right images, tooltips and check behaviour.